The folder and construction helpers in ApplicationCommon and this view model are having their parameter lists tidied. The flag on the temp-folder helper is named after the product rather than what it does, and some call sites depend on parameter names or defaults that are going away. This view model needs to keep building against the updated signatures with no change in behaviour. Export must still refuse the RensaRix folders under %appdata% and %localappdata%, and reloading the current construction must still skip logging.

Right now the view model fills `_envTempFolderPathKnAppAndSubFolder` by calling `ApplicationCommon.GetEnvTemporaryFolderPath(withRensaRix: true)`. According to the comment, that path is the %appdata%\RensaRix and %localappdata%\RensaRix location that the export folder picker blocks. The flag's meaning is really "include the application subfolder", and the helper is getting a parameter name that says exactly that. I'll just change the named argument and keep the value `true`, so the blocked folder stays the same. When the current construction is set from the XML, `GetSelectedApplicationConstructionCode` and `GetSelectedConstructionIcon` are both called with `isLogging: false`. I'll pass that as a plain positional `false` so these calls no longer depend on a parameter name that is probably changing in the same cleanup.

The risk with positional booleans is that they bind silently. Before relying on it, I need to confirm that the fourth parameter of both methods is still the logging flag and that no new bool has been added ahead of it. The same cleanup appears to remove defaults from `GetCompanyCodeAndName`, since other callers now pass `"", false` explicitly. Any calls to it in this file still need checking, along with any other callers of the renamed temp-folder parameter. A test should check two things. First, the forbidden export path still resolves to the RensaRix subfolder under the user profile folders, so choosing it still raises `ErrorExportFolder`. Second, loading a construction from the XML produces the same application code and icon as before and writes no log entries.